Several property getters in this Telerik.WebControls class read a value from ViewState into a local named `obj1`. That name says nothing about the value it holds, which makes the accessors harder to read and review. Rename these locals so each name matches the ViewState key it reads. Behavior, defaults and casts must not change.

The getters for DataMember, Text, TextField, Depth and FormatString all follow the same pattern. Each looks up a ViewState entry and stores it in a local called `obj1`. If that local is null, it returns a default: string.Empty for the string properties and -1 for Depth. Otherwise it casts the local to string or int. The logic is fine, but the generic name makes every accessor look the same and hides which value is being handled. A reader has to look back at the key each time. The existing comments, about an empty DataMember matching any member and about the unboxing cast for Depth, are easier to follow when the local is named after the thing they describe.

I'll rename each `obj1` in camelCase after its key: dataMember, text, textField, depth, formatString. I won't collapse the getters into a null-coalescing expression or a shared helper. That would shift the pattern and the cast behavior, especially Depth's unboxing, which I'm not setting out to touch. The locals are scoped inside each getter, so they can't collide with the property names, which differ by case. No callers are affected. The existing tests should keep passing with no changes: a missing entry gives the default, and a stored value round-trips.